The palette's member index no longer lines up with the rest of the workspace query code. It still reads the match-all pattern and the member kind whitelist from the old comparison helpers. It checks event flags through unclear short names. It reads the step name through a property the path step value no longer exposes that way. I want it to use the single shared source for the palette query grammar and the current flag and step-value members, so it builds and keeps listing members exactly as it does now.

PaletteMemberIndex pulls every member row with matchAll, narrows them by memberKinds, and labels each one in describe. Tag 11 rows split into event publishers, event subscribers or procedures by two flags, and the publisher flag is checked first. When a row's path has a Name step, the line is built as that step's name, then " :: ", then the member name. Right now matchAll and memberKinds come from ComparisonHelpers.WorkspaceQueryPatterns. The palette query grammar (type words, id lists, filter syntax and the empty pattern that matches every name) now lives in one startup holder under ReloadWorkspaceTasks. Both properties should read from there, so the palette and the parser share one grammar. I use a fully qualified global:: reference rather than a using directive, because the shorter name could clash with the old holder while that still exists. I still need to check whether the old holder is used anywhere else.

The flags on the symbols query result are now named isEventPublisher and isEventSubscriber, so describe reads those. The order must not change: a row with both flags is still labelled "event publisher". The Name case of PrismPathStepValue carries its text in Value, so both places that build the "step :: name" line read stepName.Value. One of them gates on step.Kind == PrismPathStepKind.Name and the other on the kind extension. I leave both gates alone.

Tests should pin down four things. A tag 11 row with both flags maps to ("EventPublishers", "event publisher"). A row with neither flag maps to "Procedures". matchAll matches any name, including an empty one. A member under a named path step is shown with that step's text as the prefix, and not with a type name or an empty string.